When a wide report such as 车辆收费报表 is printed from the pager, the page has to squeeze its columns down to about a third of their width. A long cell like a charge time ("2026/12/19 15:18") then gets cut or wrapped on the printed page, so the paper copy loses information the screen shows. Printed pages of wide reports should carry each long cell whole. There should also be a regression test that prints such a report and checks the page's real text, because checking only the on-screen grid would miss this.

The pager's PrintData prints the grid through the standard print dialog. When the configured column widths add up to more than the page, the columns are scaled down together. In a case like 140 plus 1460, a short-headed column holding a date-time string ends up narrower than its text. So the fault is in how the printed page fits a scaled cell, not in the data. I want a test that catches this on the printed output itself, not on the grid. Checking layout numbers from inside the print code would only confirm my own arithmetic. Reading the text that actually landed on the page is what a user sees.

To get the page as text, the test answers the dialogs with a WinForms Timer running every 200 ms. When a visible form titled "Print" appears, it ticks the "Print to fil&e" checkbox and clicks OK. When the "Save As" form appears, it types a temp .ps path into the topmost plain ComboBox and clicks Save. This works because PrintData blocks in a modal loop, and that loop still pumps the timer's messages. Ghostscript's txtwrite device then turns the PostScript into text on stdout, and the test asserts the full "2026/12/19 15:18" string appears. That string appears only if the cell wasn't split or clipped.

There are fragile points. The dialog captions and control texts are English, and the control nesting may vary by OS. The test needs gs on the PATH. The temp file must be deleted after reading. The form is created with a single Row and shown before Init, so the pager has real columns. Probably these dialog-driving assumptions need a look on the machine that runs the tests. The fix itself sits in the pager's print routine, and only this test file changes beside it. The test pins down one thing: one long cell in a heavily shrunk column prints whole.